The device-statistics model classes keep the printer they read from in a field called `bx`. The name says nothing about what it holds, so anyone reading or editing these classes has to look up its declaration to know it is the PrinterDevice passed to the constructor. This happens in every model class across HP, Xerox and other manufacturers. The field should have a name that clearly describes the PrinterDevice it holds, and the name should be the same in every model. What each model reads and records must stay exactly as it is today.

Each model class today stores the PrinterDevice from its constructor in `bx`. It then uses that field everywhere: in the debug log line, when building an HPXmlHelper to fetch the product-usage XML, as the target of the SnmpHelper.GetResponseInt32 calls, and as the device passed to Statistic.AddCounter. In this HP model the Lifetime counter comes from OidGeneral over SNMP. The per-subunit counters come from the PrinterSubunit nodes in the XML, with the A4-equivalent values parsed using invariant culture. None of that logic changes. Only the field name does.

The field is probably declared once in a shared base class, since every model assigns it without declaring it. So the rename has to start there and then reach every subclass in the same pass, or the build breaks. That means this HP model, the M254dw and CP1525nw models, the Xerox Phaser and DocuColor models, and every other model that still uses `bx`. Those other models still need a look. I'll rename the field itself and not add a better-named property that forwards to `bx`. A forwarding property would keep two names for one thing, which defeats the purpose.

The one trap is the constructor. Its parameter is already named `printerDevice`, so once the field gets that name the parameter hides it inside the constructor. The assignment must be written as `this.printerDevice = printerDevice`. An unqualified version would assign the parameter to itself, leave the field null, and make every later LoadCountersList or capability call fail at runtime, not at compile time. I'll also qualify the log line and the HPXmlHelper argument with `this.` so it is obvious they read the field. In the other methods, such as LoadCountersList and the GetIs* overrides, there is no parameter of that name, so the plain name resolves to the field.

A test should check that after construction the model holds the same PrinterDevice instance it was given, which catches a self-assignment mistake. It should also check that LoadCountersList still adds the same counters to that same device. For this model, that is Lifetime plus one pair of counters per PrinterSubunit node, built from the same OIDs and XML paths. A full solution build is the main check that no `bx` reference is left behind.